Opening the add-category form more than once makes its buttons misbehave. Every time the form is opened, another set of Cancel and Add handlers is attached to the same buttons. After the form has been opened several times, one tap on Cancel or Add runs once per opening, so a category can be submitted more than once. A tap should act exactly once, no matter how often the form has been opened.

The method that shows the add-category form looks up the Cancel button from CustomDialog and the AddCategoryButton, then attaches anonymous lambdas with +=. These are the same view instances on every opening, and nothing ever detaches the lambdas, so the handlers pile up. A Cancel tap runs the slide-down animation and the keyboard hide several times. An Add tap can start several submit threads and several loading overlays for a single category.

There are two other routes: inflate fresh buttons on each opening, or attach the handlers once in OnCreate. The handlers close over locals from this method, such as categoryName, so moving them out would take more restructuring. Instead I'll keep two System.EventHandler fields on the activity, CancelClick and AddCategoryClick. On each opening I'll detach whatever they currently hold, then assign the new lambda to the field and attach it. On the first opening the fields are null, and removing null from an event does nothing, so that case needs no special handling. The existing comment describing the bug gets replaced with one that explains the detach. A test should open the form twice, tap Add once, and check that exactly one category is inserted and one submit runs.